Bills rung up at the till for a delivery order type never appear in the home delivery screen's "new" list. Only bills that already have a delivery record show, and a till bill has none until its first stage. So staff cannot assign a delivery boy or move these orders forward. Any bill of a delivery order type that is still live should show as new even with no delivery record. Moving it to the next stage should work the same as for bills that already have one. Takeaway and dine-in bills, and bills that are no longer live, must stay out of the list.

Fill_Deliv_Bills loads the grid from Tran_Sales_Head inner joined to Tran_Delivery and filters on isnull(d.Deliv_Status, 1) = @P1. The isnull is meant to let a bill with no status count as new, probably Deliv_New. Because the join is inner, though, a bill without a Tran_Delivery row is dropped before that filter is ever applied. Bills made at the till have no delivery row until someone moves them to their first stage. So they never reach the new list, and from this screen they can never be moved at all.

The stage-advance loop has the matching gap. It runs an Update on Tran_Delivery keyed by Deliv_Bill_No for each selected grid row. For a bill with no row, that update quietly changes nothing, so even a bill that somehow got into the grid would not move on.

One fix would be to have the till write a Tran_Delivery row whenever it saves a delivery bill. That touches billing code I would rather not disturb. It also leaves existing till bills without rows. Handling the missing row here covers old and new bills alike. So in the fill I switch to a left outer join. The isnull default then does its job: bills without a row match only when the chosen stage is the new stage, and other stages still need a real row with that status.

A left join by itself would flood the new list with every sale. So a bill without a row must also have Bill_Status = 1, which I read as a live bill, probably. Its Bill_Order_Type must also be one whose Mast_Order_Type.Order_Parent_Type is 2, which I take to be the delivery parent type. Bills that do have a delivery row keep showing exactly as before. The filter on Bill_No = @P0 when @P0 is not 0 still applies on top of this. I should confirm that these two status values really mean live and delivery, which probably means reading the order type master and the code that sets Bill_Status.

In the save loop I try the update first. If it reports no rows touched, I insert a Tran_Delivery row with the boy, remarks, next stage, user and the bill's counter code. The counter code comes from the grid's FlexHd_Ctr_Code column, fed by h.Ctr_Code in the select. This depends on Execute_Params returning the affected row count, which I need to check. The insert runs inside the same transaction as the updates, so a failure part way still rolls the whole batch back. Using update-then-insert rather than checking first keeps a single statement in the common case.

A test should put a live till bill of a delivery order type, with no delivery row, into the new list and then move it a stage. Exactly one Tran_Delivery row should appear, with the right status, boy, remarks and counter. Moving it again should update that row and not add a second one. A takeaway bill and a bill whose Bill_Status is not 1 must not appear. A bill without a row must not appear under any stage other than new.